Saving a model that adds entries from streams can end up with empty or truncated zip entries. This happens when the caller's stream position is not at the start, or when the caller reads, rewinds or reuses the stream after adding it. The archive should always get the whole stream content as it is at the moment of the call, and the caller's stream should be left usable.

Right now AddFileStream passes the caller's Stream straight to m_Zip.AddEntry. The zip library probably keeps that reference and reads it only when the archive is saved, starting from the stream's current position. So any stream left at its end after being written lands as an empty entry. A stream the caller rewinds, rewrites or disposes before saving also gives wrong or failing content. The model file round-trip with a larger model (view models, state machines, diagrams) is the kind of save that exposes this. I snapshot the data at call time instead.

I save Position, seek to 0, CopyTo a MemoryStream, restore Position, and pass the byte array to AddEntry. This needs a seekable stream, and I should check that every caller supplies one. Neither trusting the caller's position nor deferring the read fixes this. The doc comment should state the contract. A test should cover two cases: adding a stream whose position is at its end, and reusing the stream before saving. Both should round-trip the full content.